With the bulldozer card active and a gamepad in use, the game throws an exception when no placed building can be selected. This happens, for example, when only roads are on the map, because roads cannot be demolished. It throws on entering gamepad navigation and again on pressing a navigation direction. The cursor should stay on its current tile, and the game should carry on without errors.

Two places in building navigation assume a building match always exists. In the directional handler, `PlacedBuildings.First(...)` looks for the building at the coordinate returned by `FindNearestStructureOnDirection`. When that coordinate is the active one and no building sits there, `First` throws. The gamepad-mode entry check only asks whether `PlacedBuildings.Count > 1`. It then calls `First` with `BuildingSelectCondition`, which throws when buildings exist but none pass the condition, as with roads under the bulldozer. It also skips the jump when exactly one building exists, even if that building is selectable.

I'll make the directional lookup use `FirstOrDefault`, and treat a null result the same as "already on the active coordinate": return and keep the selection. For entry, I'll gate on `Any` with the same select condition, so the `First` that follows cannot fail and a lone selectable building now gets picked. I'll update both comments to match. The test should place roads only, pick the bulldozer on the gamepad, press two navigation directions, and assert that no exception appears and the active coordinate is unchanged.